The field getters on the zProjectSetup window wrapper reach the dictionary through `this.root`, while the other form wrappers in the ProjectCostDictionary namespace use different styles: some go through `this.Fields[...]`, others spell out the fully namespace-qualified `root`. I want every wrapper to resolve its fields the same way, through plain `root.Dictionary.Forms[...].Windows[...].Fields[...]`. That makes the generated accessors predictable to read, review and regenerate. Field names, property names, return types and `OriginalNameAttribute` values must not change, and callers should see no difference.

Each property on the zProjectSetup window class today is a getter that casts the result of `this.root.Dictionary.Forms["zProjectSetup"].Windows["zProjectSetup"].Fields[...]` to `PushButton`, `SingleSelectList<short>` or a `FieldWithEvents<T>` of the right type. The lookup key is the same string as the property's `OriginalNameAttribute`. Among them are the navigation buttons, the lookup and zoom buttons with array indices, the account index fields, the open and close dates, `(L) ScreenPrompt`, and `zProjectSort1`.

The issue is consistency, not behaviour. The same kind of accessor is written three ways across the wrappers: the `this.root` form here, `this.Fields[...]` relative to the window, and a fully qualified `Microsoft.Dexterity.Applications.ProjectCostDictionary.root` in constructors and dispose paths. I am settling on bare `root`, starting from the dictionary and naming the form and window explicitly. The `this.` qualifier on `root` is the only odd part of this file. It only binds if the enclosing class has an instance member called `root`, while the other wrappers reach `root` from the namespace. Before dropping the qualifier I need to confirm what the unqualified `root` resolves to from inside this nested window class, so the getters still reach the same dictionary.

I could shorten these getters to `this.Fields[...]`, since the class is presumably already bound to the zProjectSetup window. That would make the form and window strings redundant. But the sibling files are moving the other way, spelling out the full path from `root` even in window classes that have `Fields` available. Matching them keeps one pattern across every wrapper, which is the point. It also means each getter does not depend on which window the base class was built with. So here I only drop `this.` and keep the full chain of form, window and field keys.

The edge cases are in the keys, and I must not touch them. Names with brackets such as `zNotePresentButtonDoc[1]`, `zLookupButton1[1]`, `zLookupButton[1]` through `[6]` and `zZoomPB[1]` through `[6]` are literal dictionary names, not C# indexing. `(L) ScreenPrompt` includes the parenthesised prefix and a space. The comment inside the delete button getter warns that each key must match its `OriginalNameAttribute` exactly. If I rename only one, the lookup breaks while the C# property still compiles, so every string literal stays byte-for-byte the same. Casing also differs between property and key, as in `ZZoomPb1` against `zZoomPB[1]`. Only the key matters at runtime. The cast types stay as they are, including the capitalised `String` in `FieldWithEvents<String>` for the screen prompt.

The other wrappers need the same treatment, and some are already in progress. The periodic labor process maintenance, batch setup and assembly class setup windows switch from `this.Fields[...]` to the full `root` path, and batch setup's constructors and dispose logic drop the namespace qualifier. Any remaining wrapper in the namespace that still uses `this.root`, `this.Fields` or the qualified `root` should be moved over too, or the inconsistency just shifts somewhere else. I should also check that nothing else in the project declares a member named `root` that would shadow the intended one inside these nested classes.

A test should check, for each getter on this window, that the returned object is the dictionary field whose name equals the property's `OriginalNameAttribute` value, and that the cast succeeds. A reflection pass over all properties comparing attribute value to the looked-up field name would catch a drifted key in any wrapper. At a minimum the project must build, so that the unqualified `root` binds everywhere it is now used.